The JSON message helpers use vague parameter names. In TrySerializeMessage the input is called `obj`, and a sibling helper elsewhere calls its input `json` even though it is not JSON yet. In TryDeserializeMessage the output is also called `obj`. The names should say what each value is, and match across both files, so the helpers read consistently and are easier to maintain.

TrySerializeMessage takes an `Object obj` and passes it to JsonConvert.SerializeObject with SerializerSettings.This. It returns true with the text on success, and it logs and handles failures in its catch. TryDeserializeMessage<T> takes a string and hands back an `out T obj`. It sets that to default(T) on a JsonException and also on any other exception. The second case additionally calls TerminateImmediately("Production JSON deserialization failed"). The name `obj` says nothing about the value, and the sibling serializer's `json` is actively misleading, because its input is the object about to be turned into JSON.

I am renaming the serializer input to `message` in both places. In the deserializer I name the out parameter `messageObject`, which separates it from the `text` it is parsed from. The behaviour stays the same: same settings, same log messages, same termination reason, same default(T) on failure. The rename has to reach every assignment of the out parameter, in the try and in both catch branches. Otherwise the method will not compile. C# callers probably pass these arguments by position, but any call that uses a named argument still needs a check. No new test is needed beyond the existing ones still passing.